The web-side analytics classes disagree about where their database lives. The monthly granular customer analytics class uses the Inside location, while its siblings use External, Proj, Webserver and others. All of them should point at one common web database location, so that routing is consistent and predictable.

Right now CustomerAnalytics_Granular_ByMonth_Web passes DatabaseLocation.Inside with ExternalDB.HieDB to its base constructor. Its nested ListContainer passes the same pair, plus a null third argument. The sibling classes each carry a different location value for what is really the same web-hosted data:
- CustomerAnalytics_Action_Web and the survey class use External.
- MachineAnalytics uses Proj.
- Company_Web uses Webserver.
- FileUsers2_Web uses Exrevita.
- PatientLog_Web uses OPTIChart_shared.
- UpdateInfo uses SSH.

I want them all to resolve through the single Web location. That way the connection choice lives in one place and not in scattered, historically named values. I am leaving these alone:
- The ExternalDB argument, so this class stays on HieDB.
- The null third argument of the container.

The constructor and the container have to move together. If only one changed, reads would go to one location and instance operations to another.

A test should pin down two things. A freshly built instance and a new ListContainer should both report the Web location. Both should still report HieDB as the external database.